UI tests that start the main window are flaky. A library saved by an earlier test is still in the settings, so on start the app reloads it, and that reload can land in the middle of the next test's own library setup or steps. Each test should start clean unless it deliberately saved a library to open, and no startup reload should interrupt a test after it begins.

StartMainWindow runs App's start under a ClassicDesktopStyleApplicationLifetime, shows the main window and returns it. It does not touch settings, so whatever LibraryPath an earlier test left in the SettingsStore is reloaded at start. The OcrTests comment even relies on its library staying saved for later tests. The window's activation is also posted rather than run. Its reload then fires at some unknown later point, possibly while a test is pointing the view model at its own folder. My fix has two parts. First, StartMainWindow clears the saved LibraryPath by default. Second, it runs the dispatcher's pending jobs right after Show, because a real shown window is active before anyone can use it.

Clearing the saved library in each test's setup would scatter the fix, so I'm adding an optional keepSavedLibrary flag instead. The tests that write settings before starting, in Jobs1to11And35to43Tests and MainWindowTests, pass true. OcrTests loses its comment about leaving its library saved for later tests. A test should check that a fresh start shows no earlier library and that the saved-library start still loads the expected files.